Enemies built for test levels have their weapon and shotgun hit boxes centred on the enemy's origin, so half of each box sits below the floor. The hero's melee and shotgun attacks on a standing enemy may miss. The body should be hittable where it actually stands, so that campaign levels with waves can be played through in tests.

The enemy factory gives WeaponCollider and ShotgunCollider a size of 0.6 by 1.6 by 0.4 and leaves their centre at the default of zero. The enemy's transform sits on the floor, so each box runs from 0.8 below the feet to 0.8 above them. The hero's weapons probably reach only the part above the floor, and a hit there lands on barely half of the box. That matters now that the generated campaign level puts a checkpoint with a vampire wave in the hero's path, and that wave has to be cleared to reach the level end. The fix is to raise both centres by half the height, to y 0.8, so the box covers the body from the feet up. I leave the size alone, and I keep the two colliders sharing one assignment, as they already share their size.

A test should load "level0.0", walk into the wave, kill each spawned enemy through its WeaponCollider, and check the kill count. It should then check that the level end brings the player back to the map with the next level unlocked. The shotgun-prop test's prop moves to x 2.5, where the generated level also places its prop.